On high-DPI displays, code that gets positions in device pixels has no easy way to turn them into WPF's device-independent units. It also cannot easily learn the application's DPI scale. Pointer-driven work like viewport picking and painting can land off target at scales such as 150%. I want both available from the shared visual helpers.

The helper class can already convert a point one way: TransformFromDeviceDPI. CanTransform reports whether a visual is shown, which is when its device transform is known. Nothing converts the other way, and nothing gives a DPI scale when no visual is at hand. I'll add the inverse as an extension on Visual that uses the composition target's TransformFromDevice. The name reads oddly next to that transform, so the doc comment states the direction plainly and points to TransformFromDeviceDPI as its reverse. PresentationSource.FromVisual returns null for a visual that isn't shown, so callers should check CanTransform first rather than have me hide the failure.

For the scale, I'll read VisualTreeHelper.GetDpi on Application.Current's main window. If there is no application or main window yet, for example at startup or in tests, I'll return (1, 1). With per-monitor DPI, the main window's scale can differ from that of a window on another monitor; the per-visual transform avoids that when a visual is available. Tests should check that the scale is 1.5 at 144 DPI, that it is (1, 1) before the main window exists, and that the new conversion round-trips with TransformFromDeviceDPI.